When the panel configuration has no UI dispatcher, or a reconnect is requested from the UI thread itself, asking it to reconnect to the PCU silently does nothing. The link stays down. Reconnecting should work in every case, including headless use and tests where no dispatcher is set.

InvokeCallReconnectThreadDispatcher only does anything when a dispatcher exists and the caller is off the UI thread. In that case it queues CallReconnectThread through dispatcherUIThread.BeginInvoke at Send priority. Its own summary says that with no dispatcher, or on the UI thread, no reconnect starts. The method further down that queues Reconnect the same way has no fallback either when its outer condition fails, which is probably a null check on the dispatcher. So a caller with DispatcherUIThread cleared gets nothing back, and the connection never comes back.

The dispatcher is only there to marshal onto the UI thread. Once we are already on that thread, or there is no UI thread to marshal to, the right move is to call CallReconnectThread or Reconnect directly. I don't want to invent a dispatcher or spin up a thread here. The existing try/catch still wraps the direct calls, so failures are handled the same way. I will update the summary comment to match.

A test should connect, drop the panel and wait for the disconnect. It should then set DispatcherUIThread to null, call ReconnectToPCU, which probably reaches these paths, bring up a fresh panel on the same port with a changed property, and wait for the reconnection and the new value.